Across the accounting codebase, many source files still import namespaces that no longer appear to be used. These include CFGIP.Common.*, CFGIP.General.*, the GD.Application remoting contracts and a few others. This file, the Balances consultation, is one of them. The stale imports clutter the files and tie them to external assemblies for nothing. I want these leftover imports cleared out while behaviour and compilation stay exactly as they are.

The Balances consultation file in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Balances imports CFGIP.Common.UI.SearchableDataGrid, CFGIP.Common.Entities.Recherches and CFGIP.Common.Entities.PlanCategorieNiveau. Probably none of their types are referenced anymore, so the directives are dead weight. They may also be the only thing tying this code to those CFGIP namespaces. I'm removing just those three and leaving the System and Lanlavik imports alone. Many other files have the same kind of stale CFGIP, GD.Application, GeneralView and similar usings, so I'm doing this as one sweep rather than file by file.

Before I drop each directive I still need to confirm the file doesn't use a type, an extension method or an attribute from that namespace. Extension methods are the easy case to miss, because nothing names the namespace directly. There is also a risk that two namespaces expose the same type name. Removing one import can then silently switch which type gets resolved, or turn an ambiguity into something that compiles differently. No unit test applies here. The real check is a clean full solution build with no new errors or warnings, plus a quick smoke run of the Balances consultation screen.